Every business entity derived from the base entity class is forced to write its own Clone, even when a plain field-by-field copy is all it needs. Also, an entity built from just an id is labelled as Main or Copy content instead of saying it holds nothing or only an id.

Today the base class declares Clone as abstract, so every derived entity must override it. Many entities would just return MemberwiseClone anyway. I'll make Clone virtual and give it a default body that returns MemberwiseClone. Classes that already override it keep their behaviour. New ones that only need a shallow copy can skip it. Classes that hold mutable references still need their own Clone, the way RecalculationRegisterDetails rebuilds its TransactionRegister. A remark on the method will say that a class without its own Clone gets a shallow copy.

The id constructor still sets State to New regardless of id. It currently sets Content to Main for InvalidId and to Copy otherwise. That is misleading, because nothing has been loaded. It should give Empty for InvalidId and OnlyId for a real id, which assumes the Content enum has those members, so I need to check it. Code that tests Content for Main or Copy after id-only construction needs a look. Tests should check Content for both kinds of id and confirm that the default Clone returns a distinct object with equal fields.